The grid state's PageCount is a plain property. Unlike PageSize, it does not fall back to the grid's own page-count setting when nothing is set explicitly. Also, when state is restored from a saved copy, the saved page size and page count are not carried over, so an unset value stays unset. Paging should then follow the grid's configuration or the previously saved values.

Today PageSize has a backing field, m_PageSize. Its getter returns that field when it is positive or when there is no m_Grid, and otherwise returns m_Grid.MaxRows. PageCount is an auto-property with no such fallback, so an unset PageCount reads as 0 even when the grid has its own PageCount. In the restore block that copies Filters and the Original* flags from the saved state and sets CurrentlyPaging, neither paging value is copied. That means a state rebuilt on postback can lose the paging it had before. I'll add an m_PageCount field and make PageCount work the same way as PageSize, falling back to m_Grid.PageCount. A doc comment will explain the fallback.

In the restore step I fill each field from saved only when it is not positive. An explicit value set on the current request still wins, and a saved value beats the grid default. I write to the fields directly rather than through the getters. Reading saved.PageSize or saved.PageCount through the getters could return the grid fallback, which is probably harmless here. Tests should check three things: an unset PageCount returns the grid's PageCount, or 0 with no grid. Restore fills only the non-positive values. An explicitly set value survives the restore.